The host always starts the game as a desktop, so the phone-only touch controls and mobile code paths can never be exercised when it runs on its own. I want a way to launch the host as if on an Android phone, so the mobile behaviour can be run and tested.

Today Program.Start sets Application.isBatchMode from the server flag and then binds the main thread and registers scenes. It never sets Application.platform, so the scripts' Application.isMobilePlatform checks never pick the phone path. The player's fire logic, for instance, reads the left mouse button only when isMobilePlatform is false and otherwise relies on the on-screen fire button. An environment variable is the least intrusive switch. The usage comment already lists only client/server and --seconds, and a test can set the variable around Host.Program.Start without touching argument parsing. I set Application.platform to Android when TS_PLATFORM is exactly "android" and to LinuxPlayer otherwise, before anything else starts, so scripts see the right platform from their first frame. The new option also goes into the header comment.

Because Start sets the platform every time, a phone run cannot leak into the next start within the same process. The test helpers still need updating. Start and Join need a phone option that sets the variable and clears it in a finally block. HoldFire should press the on-screen button only on a phone and fall back to the mouse on a desktop. Separately, player shooting should ignore a mouse press that the HUD icons took. Tests should pin down that a default start is a desktop firing with the mouse, and that a phone start fires through the touch button.